When the binary .doc reader loads floating shapes, it only handles pictures and text boxes. Autoshapes lose their shape type, and any horizontal or vertical flip on a shape is dropped. The reader should keep each floating shape's geometry type and flip state, so that autoshapes come through faithfully.

Today the shape container holds only the two option tables: the main options and the position/border table. The Escher parser creates a container when it meets the FSP record and stores it by spid. It discards the record instance, which carries the MSOSPT shape type, and it discards the flags word after the spid. Because of that, ReadShape cannot build an autoshape of the right kind and cannot tell whether the shape is flipped. I'm adding ShapeType and Flags as plain int properties on the container. The parser fills them from the instance and from the int after the spid, and ReadShape reads them.

ReadShape is being rewritten in its own partial file. It maps ShapeType through a lookup and falls back to Rectangle when the type is not in the lookup. It reads flip horizontal from the 0x40 bit and flip vertical from the 0x80 bit. Keeping the raw int means other FSP bits stay available later without another pass over the record. Tests should check a flipped autoshape, an unknown shape type falling back to Rectangle, and pictures still loading as before.